The managed wrappers for the PDF, DWF and 3D DWF export parameter blocks do not match the native memory layout. The Database property and the palette pointer are read and written as full host-width pointers, but the native structures use 32-bit slots, so neighbouring fields get overwritten or misread. Page parameter and page data entries are also wrapped as if they owned their native memory, even though they live inside an array the parameter block owns. I want these wrappers to round-trip every field correctly, and I want tests that prove it.

The three export-parameter wrappers share one pattern. The Database getter reads offset 0 through a void** and wraps the result. The setter writes value.GetImpObj() back through the same void**. The Palette setter builds a uint array of packed colours and stores its address through a uint** at a fixed offset: 24 for the PDF block, 28 for DWF and 20 for 3D DWF. The native blocks are laid out with 4-byte pointer slots. For example, the PDF block keeps the output stream at offset 8, the layouts array at 12, the page params array at 16 and the palette at 24. A host-width store at offset 0 can therefore spill into the next field, and a host-width read can pick up garbage from it.

The fix is to read and write those slots as 32-bit values. I'll use int for the database slot and uint for the palette slot, with explicit casts, so each access touches exactly four bytes. I considered switching to IntPtr or a marshalled struct, but both follow host pointer width, and that is exactly the mismatch causing the bug. A fixed 32-bit access is the only form that matches the native offsets the rest of these wrappers already hard-code. The array walks confirm those offsets: 48 bytes per page-params record starting from offset 16, and 76 bytes per DWF page record starting from offset 64.

The second problem is ownership. The PageParams getter and the PageData getter walk the native array and wrap each element with the ownership flag set to true. Those elements belong to the array inside the parameter block. When a wrapper is disposed or finalized, it would release memory the block still uses, and the block would release it again later. These wrappers should be created as non-owning, with false.

The tests need to cover all three wrappers and check raw memory as well as property round-trips. That matters because a getter and setter that are wrong in the same way would still agree with each other. For the PDF block I'll set Versions, FlateCompression, imageDPI, Flags, UseHLR, BackgroundColor, Database, Palette and OutputStream. Then I'll check the uint at offset 8 against the stream pointer, and check that the palette pointer at 24 holds Red and Blue packed as 0xFF0000FF and 0xFFFF0000. Writing those fields must not disturb the others, so ASCIIHEXEncodeStream must stay false. For strings and arrays I'll fill native memory through small host helpers, HostAssignString and HostArrayAppend. Then I'll assert that Title, Producer, an empty Author, the two layout names and a single PageParams entry read back correctly.

For DWF I'll round-trip the size, format, version, invisible-layer, polygon and raster fields. Then I'll append two page records of 76 bytes, give the first two font records, and set a preview string and an int on the second. The test should check the font counts per page. It should also copy pages[1].Preview into pages[0].Thumbnail and read offsets 40 and 44 of the first page directly. That exercises the element wrappers working against live array memory, which is where the ownership flag matters.

The 3D DWF test is smaller. Size, background colour, Database and Palette are enough, because its palette sits at a different offset and a mistake there would show up in the neighbouring fields. One edge case is that each Database read creates a new wrapper. The tests should compare UnmanagedObject values rather than object identity.